The service code that talks to the local cache and the document API does not resolve its types cleanly. Names like Tournament, Matchup and TournamentGroup are probably defined in both the shared data-objects namespace and its DocDb namespace, and the file also imports several namespaces it does not seem to need. The service should build so that Manager can be created in tests, with every tournament-related name pointing to the DocDb model.

This file imports both PELTAFEN.Shared.DataObjects and PELTAFEN.Shared.DataObjects.DocDb. Where both namespaces define the same short name, a bare reference such as Tournament, TournamentGroup, Matchup or Placement is ambiguous and will not compile. The file also imports PELTAFEN.Shared.Service, the Service FormObjects, Interface and RealmObjects namespaces, and SQLiteNetExtensions.Extensions. I expect these are stale, but that needs checking against the rest of the project before I drop them.

I will add using aliases for the eight DocDb types and leave both namespace imports in place. Removing the Shared.DataObjects import would lose the device-side types such as MobileTournamentDocument and TournamentVenueLocations, which this file probably still uses. Fully qualifying every use would touch far more lines. The other partial of the service needs the same aliases. Tests should build Manager over a real SQLite file and check that saving a DocDb Tournament, TournamentGroup or Matchup twice with the same id updates the existing row instead of adding a second one. They should also check that no errors are raised through OnErrorOccurred.